Two things need fixing in the hardware and system-care side of the app. First, a single-instance hardware section sometimes shows nothing at all when the device reports a record whose values are all empty. It should show a "No data reported" status instead. Second, SystemCare has no way to update itself. Users should be able to check for a newer version and download the portable build. The build must be confirmed intact before it is used, and the installed executable should then be replaced with it. This should work even when the primary update location is down.

In `BuildSingle` I take the first record from `Query` and fall back to a status row with `??`. That only covers the case where the query returns no records. When every row in a record is empty, the record comes back as an empty list, which is not null. So it passes straight into `BuildSection`, and the section renders with no items. The existing comment even admits this. The fix is to test the first record for having at least one entry: a property pattern with `Count: > 0`. Anything else, null or empty, gets the "No data reported" row.

For self-update I want a service built around a JSON manifest. It should accept a list of manifest URLs, with defaults, so tests can point it at a local server. `ReadManifestAsync` tries each URL in order. It treats a manifest as invalid when it does not deserialize, has an unparseable version, or lacks a portable URL or SHA-256. In those cases it records the reason and moves on. It catches only HTTP, cancellation and JSON errors. If no URL yields a manifest, it throws an `UpdateException` with code UPD-MANIFEST that lists every failure. I also stamp the winning URL into `SourceUrl` so callers can tell whether the fallback answered. In `CheckAsync` I compare with `Version.Parse` rather than as strings. Otherwise 1.10.0 would sort below 1.3.0.

For the download I stream into a file under `UpdatesDir` and report progress once per tenth of the expected size, not once per buffer. I use `Math.Max` with 1 so a zero size cannot divide by zero. After writing, I check the length against `PortableSizeBytes`, then hash the file with SHA-256. The hash comparison ignores case, because manifests may carry lowercase hex. Re-reading the file for the hash costs a second pass, but it keeps the write loop simple. It also means I hash exactly what landed on disk. Any failure deletes the partial file. `File.Delete` does not throw when the file is absent, so an early failure is fine. An `UpdateException` is rethrown unchanged, and anything else is wrapped as UPD-DOWNLOAD.

Applying the update cannot happen while the executable is running. So `StartApplyHelper` builds a PowerShell script that waits for this process id, copies the verified file over `Environment.ProcessPath`, and starts it again. The script runs elevated through the process runner, and the method returns the log path. Paths are quoted with `ProcessRunner.QuotePowerShell`. I still need to confirm that it exists and that `StartElevatedPowerShellScript` supplies `Write-SystemCareLog`, which the script relies on.

`SystemSnapshotService` also belongs here. Its processor detail text should follow the language through `LocalizationService`, so `metric.processor.detail` needs entries in the localization tables. Elsewhere, `DesktopUpdateManifest` (a record with `SourceUrl`), `UpdateCheckResult` and `UpdateException` with a `Code` probably have to exist in the models. The UI will need wiring for check, download and apply.

Tests should pin down several things. 1.10.0 must be reported as available against 1.3.0, and the manifest's fields, including the source URL, must come through. The fallback URL must answer when the primary is missing. Having neither URL must raise UPD-MANIFEST. A good download must produce the exact served bytes under `UpdatesDir` and emit a "Verifying" progress message. A wrong hash must raise an error and leave no file behind.